The mounted phone drive mishandles two failure cases. If a program writes to a file whose local cached copy cannot be written, for example because another program holds that copy open read-only, the write should fail. The phone's file should also stay untouched, with nothing uploaded when the file closes. If a read times out because the phone never sent the file's content, the next read of the same open file should ask the phone again and succeed once the content exists. It should not keep failing. Both cases need tests in the filesystem test suite.

The filesystem tests already cover opening, reading and missing paths through the Dokan entry points, using the fake phone's Add, Sent and ContentOf helpers. Neither failure path is covered. For writes, the concern is that a WriteFile which cannot put its bytes into the cached copy is probably still treated as success. The file might then be marked changed, and the close would upload whatever the cache holds, which could be nothing, over the phone's real content. For reads, the concern is that a content request which never got an answer is probably remembered as outstanding or done. A later read would then wait or fail without asking the phone again.

I want tests that pin the outcome from the outside rather than the internals. For the write case, I build the cache path from StorageManager.Instance.FilesStoragePath, the phone's Uuid, "data", and the item's identifier with ".data", and I create it empty. I open the file with WriteData access. I then hold a FileStream on that cache file with read access and FileShare.Read, so no writer can get in, and I call WriteFile inside that using block. I close the file only after the stream is released. The test asserts three things: the write result is not Success, the fake records no Upload calls, and the phone's content is still "0123456789". Checking the phone's bytes guards against an upload from another path, not just the recorded call.

For the read case, the phone first knows the file only by size 10, with no bytes. The comment in the test notes that PhotoFilesystem waits 15 seconds for content, so the first ReadFile gets a 25-second Within bound. Then I add the real bytes to the phone and read again on the same DokanFileInfo. The test expects the first read to fail and the second to succeed with "0123". It also expects phone.Sent(Call.Content, 2) to report two content requests, which proves the second read actually went back to the phone instead of finding the bytes some other way.

The filesystem code still needs a look to make these pass. Any failure to store written bytes in the cache should surface as an error status, and it should not leave the file flagged for upload. A timed-out content request should be cleared so the next read issues a fresh one. The slow first read makes that test long, but there is no shorter way to reach the timeout through the public entry point.